Float cells in CSV tables parse differently depending on the machine's locale. On systems that use a comma as the decimal separator, values like "0.5" fail or come out wrong. Float reading should behave the same everywhere, always treating '.' as the decimal separator.

The float getter currently cleans the cell with CSVUtilities.CleanCSVFormat and then calls Single.Parse(value) with no culture. That means the current culture decides the decimal separator. On a comma-decimal locale a cell like "1.5" either throws or misreads, and the failure is silent apart from the ErrorOnce log in the catch block. The cleaner is also being changed. It now parses percentages with CultureInfo.InvariantCulture and writes num2.ToString(CultureInfo.InvariantCulture), so its output always uses '.'. The reader has to match that, so I pass CultureInfo.InvariantCulture to Single.Parse.

I fully qualify System.Globalization.CultureInfo here rather than assuming a using directive in this file. The int, bool and enum getters parse the raw text and may have similar locale concerns, and they probably deserve a look. A test should set a comma-decimal culture such as de-DE and confirm that "1.5" reads as 1.5. It should also check that a cleaned percentage like "50%" round-trips to 0.5.